Applying a service update has two problems. If any file fails to copy or throws part way through, the Windows service is never reinstalled or started again, so the application stays down. When a live file cannot be moved aside, the update still reports success, and Execute ignores the outcome of the file-processing step anyway. Also, when the destination is on a different drive, the backup folder is cleared for every file, so only the last backed-up file survives. The service should always come back up, failures should be reported, and every file of a run should be backed up.

Right now `Execute` calls `ProcessTheServiceFile` and throws away its result. Inside that method, the loop over `listFileDetailHolder` calls `MoveTheFile` for each entry and sleeps 100 ms only when it succeeds. A `false` result is otherwise ignored. Only after the loop do `wsh.InstallService(pathToService)`, the 2000 ms pause and `wsh.StartService(filePathDefinition.ServiceName)` run, and then the method returns `true` no matter what. So an exception from `MoveTheFile`, such as a source file locked by another process, skips the reinstall and start entirely. The exception probably lands in `Execute`'s catch-all, which returns false, but the service is left uninstalled. A soft failure, where the live file can't be moved, is reported as success.

My plan is to keep the loop but track an `allFilesMoved` flag, cleared whenever `MoveTheFile` returns false, and to wrap the loop in try/finally so that install, pause and start always run. I'm choosing finally over catching inside the loop because an unexpected exception should still reach `Execute`'s handler and produce false, and I don't want to swallow it here. The method then returns the flag. In `Execute` I check the result and return false when it fails, and I update the summary comment to list the new failure case. I'm not trying to roll back files that were already replaced. The first test scenario expects the earlier file to stay updated, so a partial update plus a running service is the accepted outcome.

The backup problem sits in the cross-drive branch. There, an existing `actualDiskTempPath` is deleted and recreated on every call, which wipes the backups of earlier files in the same run. I'll add an instance field, `tempFolderEmptied`, so the folder is emptied only when it is found to exist on the first call, and I'll set the field after either branch. That way, creating the folder counts as emptying it too. One thing to keep in mind: the field lives on the `ServicePatch` instance, so a reused instance would not clear the folder on a later run. I think each update probably gets a fresh instance, but the callers still need a look.

The tests should pin two things down. First, with two files and the second source opened with `FileShare.None`, `Execute` returns false, the first live file holds the new content, and the service-control log records the start. Second, when the backup target is blocked by a directory of the same name, `Execute` returns false, the live file keeps its old content, and the start is still logged. A cross-drive check that several backups survive one run would be useful, though it is hard to set up portably.